The Specification table classes still expose an IdAuto property on every row: positions, position details, groups and subgroups. It no longer serves any purpose for callers and clutters the row API. Drop it so rows carry only the meaningful columns.

In this file, the Specification_Positions row and the details row each declare IdAuto as an object property backed by G() and S(value), next to IdBook, GroupNumber, Line and the rest. The sibling group and subgroup classes declare it the same way. Callers work with positions through IdBook, GroupNumber, SubGroupNumber and the line key. IdAuto is probably an auto-increment identity that the database fills in, so exposing it as settable invites writes that should never happen. The cleanest fix is to delete the property outright rather than make it read-only or mark it obsolete, because I want nothing left that suggests the column is part of the model.

Since the accessor goes through G() and S() by member name, I still need to check whether the base class enumerates properties to build column lists. If it does, removing IdAuto changes which columns are selected or written. I also need to search the project for any remaining IdAuto references so the build stays clean. A test should load and save a position and its detail lines through the Details accessor. It should confirm that the keys and values round-trip without IdAuto.